A signal display control that has AssignSignal called on it more than once keeps every earlier event subscription. Its handler then runs several times per hardware event, or runs for hardware it no longer belongs to. The control also stays subscribed after it is disposed. Each control should answer only the hardware it is currently assigned to, and should stop listening once disposed.

Today AssignSignal stores poRapidHardware and then adds the RapidHardwareEvent handler to that hardware's event, with no unsubscribe. The comment even says each call adds another handler. Reassigning to the same hardware stacks duplicate handlers. Reassigning to different hardware leaves the old hardware still calling into this control. Dispose tears down components but never detaches, so the hardware's delegate probably keeps a disposed control reachable and invokes it. Source and view are only looked up on AfterTest, so a stale handler can rebind things for the wrong design.

My fix is to unsubscribe from the current RapidHardware, if it is non-null, before replacing it in AssignSignal, and to do the same in Dispose when disposing. Removing a delegate built from the same method and target works with a fresh delegate instance, so I don't need to store one. Unsubscribing from a handler that was never added is harmless. A test should assign twice and check the handler fires once per event, and check it stops firing after Dispose.